Certificate distribution is unreliable. When several hosts are pinged or sent certificate packages at the same time, their completion callbacks write to shared dictionaries and lists concurrently. This can corrupt those collections or drop entries. Also, when there are no hosts to check, the distribution run hangs forever. Distribution should record every responding host correctly and should finish when the host list is empty.

The distribution routine starts one async ping per host in `uris`. Each callback adds to `machinesToDistributeTo` or `nodesWithHttps` and decrements `runningPingTasks` with Interlocked. The routine then blocks on `mre.WaitOne()` until the last callback signals. Later, `TrySendAsync` callbacks add to `updatedServices` the same way. The counter is handled atomically, but the collection adds are not. Dictionary and list adds are not thread-safe, so callbacks that finish together can corrupt internal state or throw. The fix is to lock on each collection around its add. That is a small, local change that keeps the existing callback-and-counter design. Switching to concurrent collections would touch more code, and probably the readers that run later too.

Second, when `uris` is empty no callback ever runs, so nothing sets `mre` and `WaitOne` blocks forever. Guarding the wait with `uris.Count > 0` fixes that. I still need to check whether the send phase has the same empty-set hang. Tests should cover an empty host list returning, and many hosts answering at once with every one recorded.